The report table builders pass bare zeros for horizontal and vertical alignment when they add header columns, add data columns and set rows. Throughout the report library, a reader cannot tell whether a given 0 means "default alignment", a column span, a decimal count or something else, and nothing flags the arguments as alignments. I want every call that currently passes 0 for alignment to say in words that it wants the default horizontal or vertical alignment. The rendered reports must look exactly as they do now, with the same column order, spans and headings.

In the modal parameters table, the twelve headers go in through AddMainColumn, and their order has to match the AddColumn calls and the SetRow calls in the loop. Most of these calls pass a title, a span of 1 and then a literal 0 for horizontal alignment, sometimes followed by VerticalAlignment.Middle. Two calls, for ReportTab321 and ReportTab323, stop at the span and rely on the parameter defaults. The first AddColumn passes 0, 0 for both alignments, and the time column passes a single 0. The same pattern turns up across the library: the ITA05 location table passes 0, 0 to AddMainColumn and SetRow, and the drift and panel tables pass 0 next to a named vertical alignment.

These zeros compile because C# lets the literal 0 convert implicitly to any enum type. So the parameters are probably already the enum types, and the zeros get through only because of that one language rule. The result is calls that read like positional integers sitting beside real integers such as the span and the decimal count. In the PGA SetRow, the values 1, 1, 2 and then 0, 0 sit side by side, and only the position tells the decimals apart from the alignments. I plan to name the default value of each enum at every call site.

I could instead remove the trailing zeros and let the optional parameters apply. That works only where 0 is the last argument. Where 0 comes before VerticalAlignment.Middle or Top, I would need named arguments, and then some calls would be positional and others named. Writing the default value out keeps every call in one shape and keeps the columns easy to compare against one another. That matters here, because the comments stress that header order, cell order and row order must line up. I will leave untouched the calls that already omit the alignment, since they say nothing misleading.

The main risk is that behaviour could change without anyone noticing. The rewrite keeps the output the same only if Default has the underlying value 0 in both the horizontal and the vertical enum. I still need to look at both enum definitions to confirm that. If either has no Default member yet, or Default is not zero, the output changes. The first AddColumn here and the location table both swap a vertical 0 as well as a horizontal one, so the vertical enum matters just as much. I also need to check that none of the helpers has an overload where an int and an enum could compete for a literal 0. Otherwise the new calls might resolve to a different overload.

Other report files use the same helpers, so the edit goes beyond this table. I will search for AddMainColumn, AddColumn and SetRow calls that still pass a bare 0 in an alignment position and convert them all. I will be careful not to touch spans, decimal counts or the ww message counter in the panels table, whose call order has to stay exactly as it is.

For testing, I want to generate each affected report before and after and compare the output cell by cell, including alignment attributes, spans and the order of headers and rows. A small unit check should also confirm that both Default members equal zero, so this assumption stays fixed.